When a background worker fails with an exception whose message is not a plain integer, the completion handlers crash while converting that message to an error code. Instead, they should still produce an error code so the normal error handling runs and the screen does not break.

In this file, two RunWorkerCompleted-style handlers read the error code with Convert.ToInt32(e.Error.Message). That relies on the worker always throwing with a decimal code as the message. Any other exception, such as one from the framework or from a reply that does not parse, has ordinary text as its message. Convert.ToInt32 then throws inside the completion handler, and the 9006/force-logout check and the rest of the error path never run. I'll use int.TryParse and fall back to e.Error.HResult when parsing fails. HResult is always set and is almost always negative, so it won't collide with the positive codes like 9006 that are checked here. The handler then treats it as a generic failure. Catching and swallowing the exception would hide the failure instead.

The same pattern appears in many other handlers across the project, and each one that uses the resulting code needs the identical fallback. Any I miss still need a look. A test should complete a worker with a non-numeric exception message and check that no exception escapes and that the error path runs with HResult. It should also check that a numeric message like "9006" still parses exactly.